The Steam stats and achievements script no longer lines up with the project's shared stat ID constants. It still refers to an older set of names, some spelled differently (for example the per-scenario clear stats and the pacifism stat), so it cannot be used with the rest of the game. The pacifism counter is also sent to Steam under an API name that does not match the others. Callers should be able to bump a stat by one and queue a store without passing every argument. Bookkeeping for every stat must stay exactly as it is today.

Right now the script keys everything off constants on a class called `Stat`: the `m_Stats` table of `Stat_t` entries, the switch in `IncrementStat`, and the matching switch in the getter that fills `returnVal`. The rest of the project uses the `Stats` class, whose constants carry a `STAT_` prefix. Those names also differ in a few places. The per-scenario ones are singular (`STAT_TUTORIAL_CLEAR`, `STAT_OUTBREAK_CLEAR`, `STAT_CHASMAL_CLEAR`, `STAT_MIASMA_CLEAR`, `STAT_ENKINDLE_CLEAR`), and pacifism is `STAT_PACIFISM_CLEARS` rather than a bare `PACIFISM`. Because both switches compare on an `int`, these have to be compile-time integer constants. That is probably how `Stats` defines them, but I'll confirm it.

I could add a thin `Stat` alias that forwards to `Stats`. That would give the game two parallel sets of IDs that can quietly drift apart. I could also rename the shared constants to match this file, but every other caller would then have to change. The smaller and more durable fix is to make this file speak the project's vocabulary. I'll map each old name to its new one one-to-one and leave the body of every case untouched. For example, `STAT_TUTORIAL_CLEAR` still adds to `m_nTutorialClear`, `STAT_MAX_WAVE` still adds to `m_nMaxWave`, and `STAT_ALL_SCN_CLEAR` keeps its case in both switches even though it has no `Stat_t` row in the table. The descriptive strings in `m_Stats` stay exactly as they are.

The store path sets each stat by its Steam API name, and every one of those names matches the constant suffix except pacifism, which is written as "PACIFISM". I'll change it to "PACIFISM_CLEARS" so it follows the same pattern. This string has to match the API name configured in Steamworks, so I need to check that before relying on it. If it doesn't match, the counter would silently stop being written. The place where stats are read back from Steam probably uses the same name too, and it needs a look so that load and store agree. Otherwise the pacifism count would reset on every session.

`IncrementStat(int stat, int inc, bool pushUpdate)` currently forces every caller to spell out both trailing arguments, even though nearly every use is "add one and store". I'll give `inc` a default of 1 and `pushUpdate` a default of true. I'm choosing default parameters over a separate overload because there is then only one entry point. Existing three-argument calls keep compiling and behaving the same. The early return for a zero or negative `inc` still applies, so a default can never turn a no-op into a decrement or an unwanted store.

The main risk in an edit like this is a case that ends up pointing at the wrong counter. Every constant except `STAT_ALL_SCN_CLEAR` feeds both the table and two switches, so a mistake could land in any of three places. I'll read the mapping side by side for all 26 table rows plus `STAT_ALL_SCN_CLEAR`. I also need to make sure no two `Stats` constants share an integer value, or the switches won't compile. Other callers of `IncrementStat` and the getter should probably already be passing `Stats` values, but I'll check for any remaining references to the old names.

A test should confirm that for every `Stats` constant, `IncrementStat` followed by the getter returns the previous value plus the increment, and that no other counter moves. It should also confirm that a single-argument call adds exactly one and queues a store, that a zero or negative increment changes nothing and queues nothing, and that the pacifism counter is stored under "PACIFISM_CLEARS".